The unit upgrade screen works, but the code behind it has become harder to read than it needs to be. The save keys for each unit are built by wrapping the sprite name in string interpolation for no reason, and the click handler for unit buttons keeps a separate flag that only mirrors the locked state. I want this code tidied so the intent is obvious and future edits to the unit save logic are less error-prone. Nothing about how units are stored, upgraded, unlocked or shown should change, and existing saves must still load.

Every place in UnitsUpgrade that touches the "Units" save uses the unit's sprite name as the key, and every one of them writes it as $"{...UnitSprite.name}". That covers the Exists and Read calls when the disabled unit buttons are filled in, the Read and Write in the upgrade path, the Read when the upgrade panel opens, and the reads and writes that bump card counts for the first two UnitsButtons. The same pattern also sets UpgradeUnitName.text in two places. Sprite.name is already a string, so the interpolation is pure noise. It makes a reader pause and wonder whether some formatting was meant to happen there.

The click handler has a similar issue. It declares isUnlocked as false, never reads it in between, then assigns !(isLocked) just before the call to ControllMenu.Open. The variable holds nothing beyond the negation of the parameter. I can pass !isLocked straight into Open and drop the variable and its assignment. The state logic stays as it is: a second click on the same button while ControllMenu.isOpened is set still affects whether the menu opens, and Open still receives the same first argument it does now.

I'll do a direct substitution rather than pull the key into a helper such as a method that returns a unit's save key. That would be a reasonable next step, since the key expression repeats many times, but it adds a new name to the class. A plain substitution keeps the change mechanical and easy to check against the current behaviour. I also want to keep the reads and writes visibly side by side with the same expression, so anyone can see that they agree.

The edge case to think through is whether $"{x}" and x can ever differ. For a string x they differ only when x is null: interpolation turns null into an empty string, while passing x directly passes null to QuickSave. In practice the sprites come from AllUnitsInfo and from each button's ThisUnit. A Unity object's name is probably never null for a live sprite, and if the sprite itself were missing, reading .name would already fail before any interpolation happened. So I expect identical keys for every real unit, and existing save files keep loading under the same names. The same holds for the label text.

The companion edits elsewhere are in the same spirit. SaveSettings.GetSaveSettings returns the settings object directly instead of through a local variable. The spawn code picks its lane index from the length of spawnedPos instead of a hard-coded upper bound. The comment above that spawn line still describes the index as 0 or 1, and I should check that it still matches once the range depends on the array length. Nothing else in UnitsUpgrade needs to change, because callers see the same public behaviour.

For tests, I want to confirm the unit save round trip is unchanged. An owned unit should appear unlocked with the level and card counts stored under its sprite name. An upgrade should write the raised level, damage and heart values back under that same key. The card-count increment for the first two UnitsButtons should persist for both units. A test on the click handler should check that ControllMenu.Open gets the negation of isLocked as its first argument for both locked and unlocked buttons.